The XML import readers still refer to enum members under old names: AngleUnit.DEGMMSS, EquipmentType.TS02/TS03/GPS001, and SetupWay.KnownPoint/DoubleRef/Loc/NoLoc. These enums have been renamed to clearer, descriptive names across the project. The importer has to use the new names so it compiles and keeps mapping each Japanese label to the same meaning it has today.

Right now the angle reader passes the attribute text to Angle.Parse with AngleUnit.DEGMMSS, even when the text is empty. The equipment reader maps "2級TS", "3級TS" and "RTK-GNSS" to TS02, TS03 and GPS001. The setup-way reader maps the four Japanese labels to KnownPoint, DoubleRef, Loc and NoLoc. Unknown strings return -1 cast to the enum. Since the enums now use DMS, Class2/Class3/RTK_GNSS and Known/Resection/Localized/Unlocalized, I only swap each reference for its counterpart and leave the control flow alone. The empty-attribute handling, the fallback returns and the string labels all stay as they are. The same kind of rename is happening in sibling files, for example DistanceUnit.m becoming Meter, SchemaVersion.Default, the BuildFormAttributesT flags, JobType.TSForm2006 and the dropped Common. qualifier, so I keep the names consistent with those.

The one risk is a wrong pairing, for instance swapping Localized and Unlocalized, or giving a renamed member a different numeric value than the old one. Old databases may hold these enums as integers, so the values probably need a check as well. A test should parse each Japanese label and confirm it maps to the intended member. It should confirm that an unrecognised label still yields -1. It should also confirm that DMS text still parses to the same angle as before.